The test suite uses bare numbers for tile IDs and item IDs: 74 and 73 for deep and surface water, 65 for soil, 9 for plant, 138 for TNT, 2 for ammo. A reader can't tell what these tests check, and a renumbered tile set would break them silently. The tests should refer to tiles and items by name.

In this test, HitWaterTurnsTheDeepWaterAboveIntoItsSurface puts two liquid blocks with tile 74 at (30,7) and (30,8). It hits the lower one, then asserts that the cell above reads 73 and the hit cell still reads 74. The intent is that deep water above becomes the water surface. That intent is only in the method name, because the numbers don't show it. The same problem shows up in RuleTests.Put's default of 65, the plant count against 9, the TNT check against 138, and Item.Create(2, ...).

I'll use the named enum values the game probably already uses for frames, such as FRAME.WATER_DEEP, FRAME.WATER_TOP, FRAME.SOIL, FRAME.PLANT and FRAME.TNT, plus ITEM.AMMO. The tile APIs take int, so each value needs an (int) cast. I won't add test-local constants, because they could drift from the game's own numbering. Before I switch, I still need to check that each enum member really equals the number it replaces: 74, 73, 65, 9, 138 and 2. Otherwise the tests quietly start checking something else. The assertions keep the same behaviour; only the names change. That includes the optional tileID parameter default in Put, which has to stay a compile-time constant. The cast expression satisfies that.